Many XML doc comments on the DM_Control controller say nothing. Parameters read "Arg comment." or "Time.", and summaries just repeat the member name, such as "SetCookingTime." or "PowerLevels.". Anyone reading IntelliSense or generated docs learns nothing: not the units (°C, seconds, minutes, dBm), not what a setter changes besides its own field, and not what a flag means. Please give these members short, accurate summaries and parameter descriptions that state units and side effects. Behaviour must not change. This is a documentation fix that helps people work on or call the controller correctly.

The DM_Control partial class carries placeholder documentation throughout. Parameters like steamStartT, newTargetT, tempIn, cookTime_min, signalStrength, errorID and userChoice are all described as "Arg comment.", and remTime in ManageCookRatio as "Time.". Several summaries only echo their member name: ManageCookRatio, SetTargetTemperature, Version, PowerLevels, IsRunning, MyStoveSettings, HeightAboveSeaLevel_m, AirPressure_mbar, TemperatureSettingMax/Min, CurrentGradient, RSSI_Value, SetCookingTime, SetCookingTemperature, SetFoodkind, SetUseSieve and ConnectionLost. The XML is well formed, so the placeholder text draws no warning, but the text is useless to a caller.

The value of a good comment here lies in units and side effects, and both are easy to get wrong. I write each description from the body it sits on. HeightAboveSeaLevel_m's setter visibly derives airPressure_mbar with 1013.25 * exp(-h / 7990), so the summary should say that setting the height also sets the pressure. For AirPressure_mbar, PowerLevels and MyStoveSettings I read the setter before I claim it updates the height, recalculates derived levels, or accepts only settings for this controller's stove kind. SetCookingTime needs the same check before I say that enough remaining time during steaming restarts control from Init. ManageCookRatio already has an inline note that it manages the progress indication of cooking, so I lift that into the summary. ConnectionLost just calls SignalStrength with RSSI_DISCONNECTED, so "sets the signal strength to that of a lost connection" is accurate and no more than that.

For units I follow what the code and existing text already imply. Temperatures are in °C. ExtrapolateTemperature's summary already speaks of 100C. cookTime_min is minutes by its name. SignalStrength's own summary gives the RSSI range in dBm, so its parameter and RSSI_Value are described in dBm. remTime and the ControlLoopSupervision timestamp are described in seconds, and CurrentGradient in °C/s. Those are the units the rest of the controller probably uses, and I confirm them against the arithmetic before committing. I keep comments short and do not restate the logic, so they are less likely to rot when the logic changes.

I considered deleting the placeholders outright, as some sibling classes do with empty returns and value tags. But these are protected and public members that other code calls, so a real description is worth more than nothing. Where a tag is already meaningful, such as the returns lines on SetFoodkind and SetUseSieve or the long summary on ExtrapolateTemperature, I leave it alone and only fill the weak parameter text. ControlLoopSupervision's isConnected has no param tag today. I do not invent one in this pass, but it is worth a look later.

Nothing else must change in this file: no signatures, no bodies, no logic. The same cleanup runs through neighbouring classes in the namespace. Their empty returns tags and blank param texts get real descriptions or get dropped, such as GetPowerLevelStep's action and execute, GetTurnOffDirectly's remTime, and CalculateVariance's values. The wording should stay consistent across files, for example "Remaining cook time in seconds." for remTime in both places.

There is no runtime behaviour to test. What matters is that the project still builds with XML documentation generation enabled, that no new malformed-XML or mismatched-param warnings appear, and that every param name in a tag still matches the real parameter. A quick review should also check that each side-effect claim, especially those about PowerLevels, AirPressure_mbar, MyStoveSettings and SetCookingTime, matches what the setter or method actually does.